Several tests in OTEstadosDocumentosTests attach operarios with estimated hours to an orden de trabajo by hand. Each one opens its own DbContext, fills in OrdenTrabajoOperario rows and saves. That boilerplate is repeated and hides what the test is about. The test seed helpers should offer a one-line way to assign operarios and hours to an OT.

Today each test that needs operarios on an OT does the same thing. It opens p.Db() in a using block, calls AddRange on db.OrdenesTrabajoOperarios with one new OrdenTrabajoOperario per operario (OrdenTrabajoId, OperarioId, HorasEstimadas), and calls SaveChangesAsync. Only the operarios and hours change from test to test. The Semilla class already holds helpers like OTAsync and Linea, so a static async helper belongs there. It takes the ProgramaDePrueba, the OT id and a params array of (Operario, decimal) tuples, which lets callers write each pair inline.

The helper should open its own short-lived context and dispose it, the same as the inline code did, so later repository calls see the committed rows. I keep it as a direct insert rather than going through a repository. The tests only need data, and the inline code never used a repository either. The two call sites in OTEstadosDocumentosTests become single lines with the same operarios and hours (Luis 1, Marta 0.5; Luis 2, Marta 1). Their assertions stay the same and pin down that behaviour is unchanged.